The shared board state is hard to read. The two per-player boards are single-letter arrays, `a` and `e`, and what each one holds is only written in comments. Loop variables with the same letters sit right next to them, and a few helpers have names that say nothing about what they do: `kor`, `Asc`, `AscMode1`. Anyone working on shooting, placement or the AI has to keep checking the declarations. I want the boards, those helpers and the nearby locals to have names that say what they are. Game behaviour, the cell encoding and the tests' expectations must not change at all.

Right now the static class `p` holds two jagged arrays, `a` and `e`. Each is indexed as [player][x+10*y]. `a` is a player's own board: 0 is water, ShipIndex*10+n is a ship cell, 2000 means shot at, and 3000 is added on a hit. `e` is the enemy board as the player knows it: 1000 is marked free, 2000 is shot, 3000 is hit. Many places read and write these arrays. `PlayerMy` uses them for random ship placement, for resolving an incoming HIT, for marking damage and kills, for its own shots, for the neighbour-marking around sunk ships, and for the reset at game end. `ShipQ`, `Server`, the network reset code, `AIClassic` and `RuleTests` use them too.

The trouble is all in the names. In `Server` the reset loop declares `int a` and then writes `p.a[0][a]`, so one letter means two different things on the same line. Inside `PlayerMy`, `SetShip` collects free cell indices into an array called `j`. `HIT` then uses `j` as a loop counter for the ship search, and it calls the owning ship's index `kor`, which is an unclear name. In `ShipQ`, `Asc` and `AscMode1` compute which cell a ship segment sits on and check it, but their names give no hint of that. None of this is a bug, but it makes every change near the boards slower and riskier.

I'll rename `p.a` to `ownBoard` and `p.e` to `enemyBoard`. The encoding comments move onto the new declarations, minus the parts the names now make redundant. Inside `PlayerMy` I'll rename `j` in `SetShip` to `free` and `kor` to `shipIndex`. In `ShipQ`, `Asc` becomes `CheckCell` and `AscMode1` becomes `CheckCellMode1`. I did consider wrapping the boards in a small class with typed accessors, or an enum for the magic values 1000/2000/3000. That would touch every comparison like `< 1000`, `>= 2000` and `% 1000 + 3000`, and it could shift behaviour in subtle ways. A pure rename keeps the same arrays, the same shape and the same numbers, so the risk stays close to zero.

Because the fields are static and the code is compiled, any reference I miss shows up as a build error rather than a runtime surprise. That covers the other scripts and the test file. The exception is string-based lookups. If anything reaches `Asc` or `AscMode1` through `SendMessage`, `Invoke` or an animation/UI event by name, the compiler won't catch it, so I need to search for those strings before renaming. Static fields aren't serialized into scenes, so no inspector data is lost. `debA` only holds a reference to `ownBoard[player]`, so it still points at the same live array. In mode 1 the shot check reads the own board; I keep it exactly as it is, since the task is naming only.

Apart from `PlayerMy`, I have to update every script already listed that touches `p.a`, `p.e`, `Asc` or `AscMode1`, because those files depend on them. Comments that refer to the old letters should be updated as well, so the next reader doesn't go looking for fields that no longer exist.

Tests should pin down that behaviour is unchanged. The existing `RuleTests` cases should keep exactly the same assertions and only move to `enemyBoard`. `AIClassicNeverShootsACellTwice` marks each returned cell 2000 and requires 100 distinct shots. `AIClassicSinksADamagedShipAlongItsLine` requires the AI to follow row 5 once it has two hits on the ship at 52–55. If they pass unmodified apart from the field name, the rename has kept the AI's reading of the enemy board intact.